The chapter-item suit button in the consumable info panel sometimes confirms the wrong item. Its handler reads a field that other parts of the panel also use, so if that item changes, the suit action targets something other than the chapter item the player was looking at. Pressing it should always confirm the displayed chapter item.

At present ChapterItemSuit passes detailInfo.itemId to MiracleMeiLanData.ConfirmSuit. detailInfo is set when the chapter view is populated, but it is a general field. The name and the nearby detail-link logic suggest it belongs to the detail feature, and other methods in this class probably reassign it. If anything overwrites detailInfo after the chapter button becomes visible, the suit is confirmed for the wrong item. That needs checking, but the shared field is the likely cause.

I'll add a separate chapterInfo field, set it next to detailInfo from the same item, and have ChapterItemSuit read only chapterInfo. I don't want to stop other code from writing detailInfo, because the detail flow may rely on that. Since chapterInfo is assigned only in the chapter setup, it stays null if the button's visibility is changed elsewhere without that setup, so I should confirm that. A test should open a chapter item, then do whatever reassigns detailInfo, press the suit button, and check that ConfirmSuit gets the chapter item's id.